The mobile apps call several operations that the service contract does not expose today, so those calls fail. The missing ones cover motor look-ups and plan pricing (body types, car makes, plans by body type, expatriate plans, all-risk premiums with the franchise and options), the expert, hospital, product and branch directories, map locations, medical and Ajial start-up data, medical classes and tariffs, the version check, and claim submission. The service should answer each of these the same way it answers the others: a POST with a JSON body that returns JSON in the usual result container. That lets the app screens that depend on them work.

The contract interface declares each operation with OperationContract and a WebInvoke that returns JSON. Every operation returns a ContainerClass of some row type, or a ContainerClassObj when the result is one object. The current list stops at the registration and life-expansion quotation updates, so nothing answers the motor, directory, medical, start-up or claim calls the apps make. The data layer is gaining static query methods for these, such as RetrieveAllBodyType, GetPlansHToAllRisk and the medical programme and class queries. Those methods are of no use until the contract declares matching operations and the service class implements them.

I will keep the existing pattern for each operation and not invent a new one. Each gets a WebInvoke with ResponseFormat Json. The simple listing calls take no parameter: GetExpertListCriteria, GetHospitalListCriteria, GetProdutsListCriteria, RetrieveAllBodyType, RetrieveAllCarMarks, GetBranchesListCriteria, Get_Ac_By_Map and the two startup-data calls. Calls that need criteria take one body object. GetPlansHFromBodyType takes a TBodyType and GetXPLATPlansHUserCriteria takes a TXpatPLansH with gender and birth year. GetPlansHToAllRisk takes an AllRiskContainerClass. The medical class and tariff calls take a MedicalContainerClass, and Update_ClaimData takes a ClaimFormClass. A single wrapped object keeps the body shape the same as the existing update operations. Get_Medical_Startup_Data, Get_Ajial_Startup_Data and GetVersionNo each return one aggregate, MedicalContainerClassData or StartUPContainerClass. They use ContainerClassObj because a list wrapper would not fit a single object. Some names are odd, such as GetProdutsListCriteria, GetXPLATPlansHUserCriteria and RetrieveAllCarMarks. I keep them as they are, because the apps call them by those names.

The expert, hospital and product row types live in their own namespaces. The interface therefore needs using directives for MobileDataAccess.ExpertDetails, HospitalDetails and ProductsDetails as well as ContainerClass. The service implementation has to add a method for every new operation. It should wrap the data call, put any error text in ExceptionMsg, and return the result rows.

The all-risk request is the subtle one. It carries the franchise as a string that is empty, "100" or "150", and it also has the Franchise100_AllRisk and Franchise150_AllRisk flags. The data query only looks at two booleans for the franchise. The service should derive those booleans from AllRiskFranchise and not trust the flags the client sends. An empty string must mean no franchise. The medical tariff request holds up to four birth years plus InsNo, and only the first InsNo members should be priced.

Tests should call each operation against the seed data. For all-risk pricing, they should check the premium with no franchise, with each franchise, and with each option on its own, and confirm that ExceptionMsg stays empty. They should check the tariff order and the member birth years for a three-member request that includes a fourth birth year. They should check the directory counts, the medical and Ajial class lists, the classes for a programme code, the version data, and that a claim is saved and mailed.